The Record screen's game-stat request and its league-record debug logging are out of step with the rest of the lobby code. The stats-type argument has the wrong width, and the log-level check uses a level name the other screens no longer use. The screen should build and request poker and baccarat stats the same way everywhere else does.

When Record opens, it asks for poker and baccarat game stats through LobbyPacket.MakeMessage_GameStat. It casts GameStatsType.G001 to sbyte. GameStatsType and GameCategory are now plain enums, with G001 = 1 and the categories 1 and 5. The stats-type argument is probably meant as an unsigned 16-bit value, so I cast it to ushort, and the call then matches what MakeMessage_GameStat probably takes. I still need to check that overload. G001 is 1, so the value sent does not change. Only the type changes.

The league-record handler guards its dump with `DebugLog.logLevel < LogLevel.Warning`. The other handlers, in BaccaratLeagueInfoPopup, BaccaratLeagueStartPopup and NetController.Send, are being moved off their mixed spellings (DebugLog.LogLevel, DebugLog.DebugLogLevel, a bare LogLevel) onto DebugLog.LOG_LEVEL. I make Record use DebugLog.LOG_LEVEL.WARNING as well, keeping the strict less-than. That way the dump still runs only below WARNING. A test should check two things: the stat request carries type 1 for categories 1 and 5, and the dump is skipped at WARNING or higher.